Importing employee cards from an XML file fails today: the import throws a "not yet implemented" exception. The feature should read the card file from the device directory, in the shape our card export writes, and pass the people through the usual backup and export steps. That way, card lists produced by one installation can be loaded by another.

Right now ImportData in the person-cards importer just throws NotImplementedException, so any task that uses it dies. The sibling importers (records XML, CPT1, DataImporter) are being filled in alongside it. They share a pattern: list files with CPT1Reader.GetFiles on the task's DeviceSource, build the collection, save a low-level backup with SaveDataToStorage, raise ExportData and then EndExport. I'll follow that same flow here, deserializing a PersonCardCollection with Serialization.Deserialize. The difference is that a card file holds the complete list of people, not an increment. Merging every file the way records are merged would risk stale entries and duplicates, so I'll take only the newest file, chosen by LastWriteTimeUtc. GetFiles sorts by name, which says nothing about age, so I have to sort by that timestamp myself.

Edge cases: with no files present, return true and export nothing. If the backup fails, throw, matching the other importers. If ExportData fails, return false. I won't delete card files afterwards, since DeleteRecordsAfterImport is about records. Tests should check three things: the newest of several files wins even when name order disagrees, an empty directory succeeds, and the "*.xml" default pattern applies unless the device sets its own extension.